In the wave editor, a tile unit that gets set up again keeps the weapon previews it built before. Its weapon list also points at the source unit data, so editing one affects the other. Re-setting up a tile should start it clean, with its own weapon list.

Right now `EditorUnit.SetUp` resets the avatar, position and data, but the `Weapons` dictionary of `BulletPattern` instances is left alone. If a tile is set up again, the old pattern objects stay alive and stay in the dictionary. The data copy it builds also assigns `Weapons = data.Weapons`, which shares one list between the editor's copy and the `BaseUnitData` it came from. Adding or removing a weapon on the tile would then change the source too.

At the start of `SetUp` I will destroy every existing pattern's gameObject and clear the dictionary. When copying the data I will use `new List<string>(data.Weapons)` and not share the reference. A separate change in the spawn field's stop logic also calls `StopFire` on each weapon, which relies on the dictionary holding only live patterns. A test should set up the same tile twice and check that only the new weapons remain. It should also check that editing the tile's weapons leaves the source data's list unchanged.